The GatherLogs code declares several local variables that are never used. There is a `logFilesLocation` string in the antivirus-detection method, a `location` string and a `vKeyName` array of registry value names in `GetInstallVersion`. They add compiler warnings and clutter. Remove them without changing behaviour.

In the antivirus routine, `logFilesLocation` is initialised to an empty string alongside `antiVirusProduct` and `antiVirusVersion`. In `GetInstallVersion`, `location` is declared the same way next to `ListofInstalledVersion`. Inside the `productsubKey != null` block, `vKeyName` is filled from `productsubKey.GetValueNames()`, and the branch then checks whether the key name contains "machine learning" and reads the "MachineLearning" value directly. None of the three appears to be read, so two of them produce unused-variable warnings and all three make readers wonder what they were for. I still need to confirm that each name has no later use in its method before deleting it.

The only one with a side effect is `vKeyName`, which makes a registry call. Dropping it removes one `GetValueNames` call per subkey. Its result is thrown away, and it probably has no effect that matters, though I'll confirm it isn't needed. Nothing else has to change. A quick check that `GetInstallVersion` returns the same version string for a given platform is enough.